The event handler bindings for the social service use names that say nothing. The abstract base is `bm`, its registration method is `euh`, and the friend-list handler is `bbl`. Anyone reading the clan bindings, the service bindings, the provider, the message dispatch or the tests has to look each one up to follow what is bound to what. These should get descriptive names everywhere they are used, with no change in behaviour, so the binding code reads for itself.

The base class keeps a static dictionary of handlers keyed by type. Its protected generic method creates a handler with `new THandler()` and stores it under `typeof(TKey)`, and the latest binding of a key wins. In `ClanEventBindings`, that method binds the clan handlers and `bbl` twice: once under `FriendListUpdatedEvent` and once under `GUIMessages`. Then it hands the Photon handlers to the dispatcher by reading them back through `Bound(key)`. The base's own comment already calls it "event handler bindings", and `bbl` is described as handling a changed friend list or party. So I'm naming them `EventHandlerBindings`, `Bind` and `FriendListUpdatedHandler`. I'm keeping `Bound` as it is, because it already reads well and every caller uses it.

This is a pure rename, so every reference has to move together. That covers `ClanEventBindings`, `ServiceBindings` (which also binds the friend-list handler under `bmf`), the static `Bound` calls in `Provider` and `WebServicesCleanup`, the comments that name the base, and the tests that cast `Bound(...)` results. Other files may refer to these names too and still need a search. I'm leaving the other short names (`mlh`, `dje`, the event keys) alone so the change stays focused. No new test is needed: the existing event and session tests should compile and pass once their references are renamed, and that shows lookups through `EventHandlerBindings.Bound` still return the handlers registered by `Bind`.